The health that smartctl's exit-status bits impose on a drive does not match the shared scale in Core, which runs Healthy, Caution, Critical, Failed. A drive that smartctl reports as "DISK FAILING" comes out only Degraded, a milder level than a prefail attribute at its threshold, even though the two signals are equally serious. Past or logged errors use Warning rather than Caution. The exit bits should map onto Core's levels: DISK FAILING and prefail-at-threshold become Critical, logged errors become Caution, and Unknown never outranks a known state.

Right now `MinimumHealth` returns Critical only for `PrefailBelowThreshold`. It returns Degraded for `DiskFailing` and Warning for `PastOrLoggedErrors`. `Worse` ranks states with a private switch: Unknown is 0, Healthy 1, Warning 2, Degraded 3, Critical 4, and anything else, Failed included, falls to 5. The doc comment says this follows `DriveHealthCalculator`, but Core's enum is ordered Healthy, Caution, Critical, Failed, with Unknown last. Core now keeps Warning, Degraded and Unhealthy only as aliases of Caution, Critical and Failed. Once Degraded equals Critical, the switch in `Severity` would have two case labels with the same value, so it has to go anyway.

I'll merge the two serious bits into a single Critical check and return Caution for past or logged errors. Rather than keeping a hand-written table that can drift from Core again, `Severity` can cast the enum to int. The one exception is Unknown, which is 4 in Core but must rank lowest, so it becomes -1. I'll add a comment saying the cast depends on Core's values being ordered by gravity, because reordering the enum would silently break it. `Worse` still returns `a` on ties, which is harmless.

The test should drive the NVMe exit code through the scan. 0 should stay Healthy, 64 should give Caution and 8 should give Critical. 2 should also stay Healthy, so bits that don't signal health never make it worse. Alongside this, the native-Windows lookup should stop falling back to the first disk when the path doesn't match. Other callers that still use the old names probably need a look as well.